Enumerating the weak-reference Guid dictionary through either IGuidDictionary interface, and calling ContainsValue, currently do a separate key lookup for every entry even though the entry is already in hand. On large collections that is wasted work, and it ties correctness to whatever the indexer does. Each entry should be read once, directly, and all observable results should stay exactly as they are.

Right now ContainsValue enumerates the dictionary's own pairs but ignores the pair's value: it calls this[kvp.Key] to get the WeakReference again. Both generic GetEnumerator implementations iterate this.Keys and then index this[key] for each key before calling TryGetTarget. So every entry costs an extra hash lookup. It also means the code depends on the indexer resolving to the stored WeakReference<T>. If this type hides or adjusts the indexer, that could differ, and whether it does probably still needs a look. Since enumerating `this` already yields KeyValuePair<Guid, WeakReference<T>>, I can take pair.Value and pair.Key directly and drop the indexer entirely. That is simpler than caching or restructuring storage.

Semantics must stay identical. The documented behaviours in the comments still hold. In ContainsValue, an entry whose target has been collected never matches, even when value is null, because TryGetTarget fails first. In the enumerators, a collected target is still yielded as a pair with a null value, unlike Values, which skips it. The object-typed enumerator keeps the same shape. Tests should pin exactly these cases: a live entry, a collected entry with null passed to ContainsValue, and enumeration yielding (key, null) for collected targets through both interfaces. They should also check that all keys appear once.